When a doctor specialty's key (DocSpecNum) changes on save, the code builds a copy of the record under the generic name "obj". That name hides the copy's purpose. Readers of the key-change path should see at once that the object is the newly inserted specialty.

Right now, in the branch where OriginalDocSpecNum differs from DocSpecNum, the save logic builds a TOCADocSpecialty from the current DocSpecNum, DocSpecDesc, DocSpecLongDesc and DocSpecialtyCode. It calls Save on it, which the comment says goes out as an insert, and then opens a SqlConnection for the follow-up work. The local is called "obj", which tells the reader nothing. The name "newSpecialty" says it is the freshly inserted row under the new key, as distinct from the current instance still holding the old one. I am doing the same rename in the matching key-change blocks of other business classes, such as newLink for the tooth surface link and copy for the letters queue entry, so this pattern reads the same across them.

The change is a pure rename. Values and the Save call stay exactly the same. I need to replace every use of the variable in this block. A test can stay simple: changing DocSpecNum still inserts a row with the new key and the copied values.